Rastreabilidade, on Consulta de Patrimônios, does not show enough about a serial's history. When a user looks up a serial that was delivered on a customer contract and later returned, the screen should find it by its number. It should list the delivery as well as the return, and each row should carry the balance of the contract line it belongs to. Users need the delivery and the contract balance to trace where an asset went and what it is still worth on the contract (issue 47). The UI test for this screen should prove all of it against a realistic ERP history.

The test that clicks through Consulta de Patrimônios seeds a serial through `Returned`. It creates only a return document in warehouse 01 and then sets `MnfSerial` equal to `DistNumber` in OSRN. It also sets `SuppSerial` equal to `IntrSerial` in OSRI. After that it asserts that the Rastreabilidade grid contains one row joining DistNumber, dvDocEntry and StatusStock, with the value "serial entry Disponível". Because the manufacturer's serial is made identical to the internal one, the test cannot tell whether the screen finds the row by the serial number itself or by the manufacturer's number. There is no delivery and no contract either, so nothing checks the delivery row or the Balance column that issue 47 asks for.

I want the seeded history to look like what the ERP really holds. The serial is received into 01 through an inventory entry (oInventoryGenEntry). Its manufacturer's serial is set to something different, "F" plus the rest of the serial. It is then delivered against the sales order that Liberar Entrega creates for a customer contract line, and finally returned. To get that order I build a Classification that allows sales orders to be inserted to delivery. I build a Customer contract for company `CompanyId` with one line: MAT001, quantity 1, unit price 3500, by value, one monthly installment. I add the contract through the kernel's `IContractService` and call `InsertSalesOrder`. Then I read the `SalesOrderId` back from IV_C1_ContractLineDelivery. The delivery uses BaseType 17 on that order, line 0, so the contract line's balance should show 3500 on the delivery row. The CompanySource row has to exist first, so I insert one with a fixed, unlikely Id. Creating the contract through the service, rather than through raw inserts, keeps the balance and delivery tables filled the way the application fills them.

`Returned` now has to hand back more than one entry: the contract id, the delivery entry, the return entry, and every document it created. I return each document as a table prefix, object type and entry (IGN/59, RDR/17, DLN/15, RDN/16) so that cleanup can loop over them. The serial prefix changes to T47 to match the issue.

Cleanup grows to match. For each document I delete its ITL1 and OITL rows by DocType and DocEntry, then the line table and the header table, built from the prefix. Then I clear OSRQ, OSRI, OSRN and the StockPatrimony row as before. Next come the contract line balances and their logs. Then I clear every table in the company schema that has a ContractId column, which I find through TABLE_COLUMNS rather than listing them by hand; that list would probably drift as modules add tables. After that I remove the contract and its log, the classification and its log by name, and the CompanySource row. The last Execute's result becomes the return value. The schema-wide sweep probably also reaches delivery and billing tables, but I should check that none of them reject deletes because of dependencies.

There are edge cases. The ERP may not accept the delivery unless the order line's warehouse and item match, which is why the contract line sets WhsCode 01. It also needs the serial received beforehand, which is why the receipt comes first. RefreshInstallments and ValidFields must run before Add, or the service may refuse the contract. Cleanup must run even when the clicks fail, and it does, because it runs before the asserts.

The assertion should pin the whole set of rows with EquivalentTo, not Contains. It should expect exactly a delivery row with the value "serial delivery 0 Alocado 3500" and a return row with the value "serial 0 entry Disponível 0", where the Balance column is formatted with 0.##. That shows the serial was found by its own number, that the delivery is present, that the balance belongs only to the contract row, and that nothing is duplicated. The page-order and assets assertions stay as they are, and the class summary should mention issue 47.